In the message box tests, the check that a B answer to a box is swallowed and does not reach the game behind it lives in its own test. That test repeats the same setup, and it only checks its second answer list by carrying over state from the first box. I want this coverage folded into the existing answer test that already drives a player-specific box and a box any player may answer. Each answer should be checked right where it is given, so the tests stay shorter and read more clearly.

There is already a test that builds a TestGame with a TestModule, waits for PlayerIndex.One to be registered, and shows boxes to that player. It checks that B gives MessageBoxResponse.No and that the box hides and the module unpauses. After that it shows further boxes that are answered with A. A separate test, BAnswerToABoxDoesNotReachTheGameBehindIt, does the same setup again. It answers a YesNo box for the player with B, then an OKCancel box shown with a null player, and asserts that p.Input.ButtonB.IsNewlyPressed stays false each time. Its final assertion expects both responses, No then Cancel, in one list.

I plan to put the two "does not reach the game" checks into the existing test at the matching points. The first check goes right after the player-specific B answer, next to the existing No assertion. The second becomes a new step at the end. After the A answer I let the game run for about 0.3 seconds so the box closes, then clear the answers list and show the null-player OKCancel box. I answer it with B and assert that IsNewlyPressed is false and that answers holds only Cancel.

Clearing the list is better than extending the expected sequence. With the list cleared, the last step checks only its own box and does not depend on how many answers came before. The extra wait matters because without it the new box could be shown while the previous one is still closing. Nothing outside this test file needs to change.